The card browser mediator has local variables with names that say nothing or mislead. The FTE hole-mask and hint ping handlers use `un`, `xy`, `n` and `pos`. In the "animEnd" handling, a proxy fetched from the facade is called `command`, and the stage-0 check is copied into a one-use `complete` flag. These names make the tutorial and module-stack code hard to follow. The wanted result is descriptive names and simpler code, with no change in behaviour.

In `fte_ping_hole_mask_object`, the mediator reads the notification body as a string and passes it to `innerView.FTEDetailRegion`. It then sends the returned Vector4 back as `fte_pong_hole_mask_object`. Calling that Vector4 `xy` is wrong, because `FTEDetailRegion` returns a region. I'll call the body `holeMask` and the value `region`. In the hint ping, `pingFTEObjext` returns a GameObject, which is sent only when it is not null. The name `pos` suggests a position, so I'll call it `hintObject` and the body `ping`. The early return when `innerView` is disabled stays as it is. In "animEnd", the value is the `ModuleStackProxy` retrieved from the facade, so `moduleStack` fits better than `command`. For the stats hint, I'll call `FTEProxy.IsStageComplete(0)` directly in the `if` condition and drop the `complete` local. That is still a single call, so behaviour does not change.

I'm only renaming locals and inlining the `complete` flag. Notification names, method calls and control flow stay the same, so nothing outside these handlers needs to change. I'm leaving the misspelled `pingFTEObjext` alone, because it is a method on the view, and renaming it would mean touching the view and every caller. The same kind of cleanup is happening in `CardBrowser` and `CardComboListItem`. A test, or a manual FTE run, should confirm three things: the hole-mask pong still carries the region, the hint pong is still sent only for a non-null object, and `fte_command_card_stats` is still sent only after stage 0 is complete.